The tests build fake key-down messages with bare numbers: 0x0100 in one test, 0x100 in another. A reader has to know the Win32 value to understand them. The tests should name the message the way the rest of the code does, so the intent reads plainly and both tests agree.

The test that checks Return on the box clears the text and returns the rented book. It builds its message with Message.Create(Box.Handle, 0x0100, ...) and then calls PreProcessMessage. The Press helper in the other test file does the same thing but writes 0x100. Both mean WM_KEYDOWN. The different spellings of one literal hint that each was typed by hand. NativeMethods.WM_KEYDOWN is the constant I want to use instead, though I still need to confirm it exists and is reachable from the test assembly before relying on it. Defining a local const in each test would just copy the magic number again, so I would rather use the one shared name.

The value stays the same, so behaviour does not change. The assertions still expect PreProcessMessage to return true, the text to end up as "", and GetBookRentFromBookId("T7-B1") to become null. While doing this I am also cutting an old doc comment about a "second block" of format strings down to a one-sentence summary. That touches no test logic.